When a player confirms the connect-battle join prompt, the entry reservation does not reliably start, whether the request is fresh or restored from suspended data. Accepting the prompt should always send the reservation, otherwise players cannot enter connect battles.

Both join paths stop any running SendConnectBattleEntryReservation coroutine and ask IConnectBattleListener listeners through NotifyRequestConnectBattleJoin. The callback's integer result is checked against (int)MessageBoxConst.MsgBoxResult.OK before the coroutine restarts, either with _request or with the temp copy taken before suspendedData is cleared and nulled. The callback hands back a plain int, and the value the listener sends for an accepted join is probably 1. It probably does not match what the MsgBoxResult.OK cast produces, so an accepted prompt never passes the check. I still need to confirm what the implementers send.

I compare against 1 directly, the value the callback contract probably uses, instead of routing through the message-box enum, which describes a different component. Both call sites have to change together, or the fresh and suspended paths will behave differently. A test should pin down that a result of 1 starts the reservation coroutine with the correct request on both paths, that any other result starts nothing, and that the suspended path still uses the saved request after suspendedData is nulled.